Pages and business classes fetch their services from ServiceFactory without saying which service they want, then cast or "as"-convert the result to the interface they expect. The factory therefore cannot know what to return. A call can end up with null, or with an invalid cast on a path that writes to the operation log. Every consumer, starting with the card designer's user-defined items page, should state the interface it needs when it asks the factory, so each call reliably gets the matching implementation and the code stays consistent across the solution.

In the user-defined items page, six static fields are filled through ServiceFactory.getService() with no arguments: myUDAService, myEnumService, vouService, userDefineService, dtoDictService and functionEnableService. Each result is narrowed with "as" to the interface the field is declared with. Further down, two save paths get an IOperationLogService the same way, using a direct cast, and IsDateTime pulls a local IUserDefineService with "as". None of these calls gives the factory any hint of what is wanted. The only thing that decides whether the result is usable is the conversion applied afterward.

That is the root of the problem. A factory call with no argument cannot pick among registered interfaces. Whatever it hands back is either something generic or the wrong object. With "as", the wrong object silently becomes null, and the failure only shows up later as a NullReferenceException far from the lookup. For the static fields this is worse, because they are initialised once when the type loads and keep that null for the life of the application domain. With the direct cast on IOperationLogService, a mismatch throws InvalidCastException right after the save work has already been done. The user then sees an error even though the voucher data was refreshed. The same pattern appears in other consumers, such as the print design page, VoucherBP and the stock report service. The fix has to be applied across the codebase, not just here.

The remedy is to pass the requested interface to the factory with typeof at every call site, so lookup is by type and the result matches the target. I considered a generic helper or a cached local wrapper in this page. I am keeping the existing shape instead: the same field declarations, the same "as" or cast after the call, and only the argument changes. That keeps the edit mechanical and easy to review across many files. It also leaves the existing null-versus-exception behaviour of each site as it is. In each call I pass exactly the interface named on the left-hand side. Where the declaration uses a fully qualified name, such as Ufida.T.SM.FunctionEnableSetting.Interface.IFunctionEnable, I repeat that qualified name in typeof, so there is no ambiguity between similarly named interfaces like the EAP and IDE IVoucherService.

There are a few edge cases. IsDateTime declares a local userDefineService that shadows the static field of the same name. I leave that alone and just give it the typed lookup too. The static initialisers still run at type load, so if a service is not registered at that moment the field can still be null. The typed call only makes the request unambiguous and does not change registration timing. The two IOperationLogService lookups sit just before VoucherStyle checks, and their surrounding logic stays as it is.

Beyond this file, every remaining parameterless getService call in the solution needs the same treatment. That includes the other pages, BP classes and report services, where the pattern appears in field initialisers and in method bodies. A search for the no-argument form should come back empty when I am done. Whether the no-argument overload should then be removed from ServiceFactory still needs a look at the factory itself.

A test should confirm that each interface this page asks for resolves to a non-null instance that implements it. It should also confirm that both save paths reach AddLog on IOperationLogService without a cast failure, and that IsDateTime gets a working IUserDefineService for an empty idDto, which falls back to the all-zero GUID.